The signal, spectral band, cepstrogram and palette rendering code creates a new GDI+ Pen or SolidBrush for almost every column, bar, row or cell it draws, and never releases them. These objects hold native GDI handles and are only freed when the garbage collector finalizes them. On large or frequently redrawn views this can exhaust GDI resources, cause drawing failures and raise memory pressure. Each pen and brush should be released as soon as its drawing call finishes. The rendered output must look exactly as it does today.

In the signal bitmap rendering there are two similar per-pixel loops. Each switches on the filling mode. In the Solid case, each column calls gBitmap.DrawLine with a freshly allocated Pen. The colour comes from the selection colour, the region colour or the base SignalColor1, with selection taking precedence over region. Another case builds a colour from featurePalette.GetColor(time), stores a Pen in a local p, draws with it and drops it. None of these pens is disposed. So every pixel column leaves a native pen waiting for finalization, once per loop and once per redraw.

The smallest fix that leaves the drawing unchanged is to scope each pen to its single DrawLine. In the Solid branches I wrap each draw in a using statement. That keeps the if/else-if/else shape, and each branch stays a single statement with no braces. For the palette case, p is already a named local, so I call p.Dispose() right after the draw. A using block there would also work, but disposing explicitly is the smaller edit. Nothing between the draw and the break can throw in a way that matters here. I considered caching three pens outside the loop, since the Solid colours don't change per pixel. That would mean reworking the loop structure, and it wouldn't help the palette case, where the colour changes per column. Per-draw disposal is uniform and easy to review, and the per-column allocation stays as it is.

The same pattern exists elsewhere, and I fix it the same way. The palette preview bitmap draws one column per x with a new Pen. The spectral bands renderer has a solid fill brush, per-row gradient pens and a border pen. The cepstrogram fills each cell with a new SolidBrush. Other renderers probably repeat the idiom and need a look too. The Gradient branches in this file are not part of this edit, and I should check whether they allocate brushes or pens per column as well.

Testing should check that the output is unchanged. Rendering a small signal with a selection and a region in each filling mode should give pixel-identical bitmaps before and after. A stress test that redraws many times should show a flat GDI object count for the process rather than a growing one.